The Wiggle component gates when a new random target rotation may be picked with a boolean called `EN`, a name that says nothing about what it guards. Readers have to follow the coroutine to learn its meaning. Give the flag a self-explanatory name so the pick-and-hold behaviour of the wiggle is clear from the code itself.

Today `Update` rotates `myTransform` toward `RotTo` with `RotateTowards` at `Time.deltaTime * 8f`. Whenever `EN` is true, it starts `LoopRotation`. That coroutine clears `EN` at once, so later frames don't launch more coroutines. It then picks a new `RotTo` as random offsets from `StartRot`, waits `Timer` seconds, and sets `EN` back to true. The flag really means "ready to pick a new target", so I'm renaming it `ReadyForTarget` and rewording the coroutine comment so it no longer leans on the old name.

This is a pure rename. The initial value stays true, and the order of clear, pick, wait and set stays the same. Runtime behaviour should be identical. The field is private, so any other reference would have to live in this class, and I'll update every one. A behaviour test, if added, should still show only one `LoopRotation` running at a time and each target held for the `Timer` wait. A related parameter rename in the boss script is separate cleanup.